The Profibus diagnosis scan reports the wrong state for some devices. A device whose only problem bits are in the third status byte is reported as healthy, so firmware, hardware, reference or mechanical problems signalled there never appear in the project tree. The component also still speaks in the old diagnosis-state vocabulary, while the rest of the scan now uses the newer states (failure, maintenance required, check function, out of specification, not supported). A cloned Profibus scan component also loses its UI language. Each state should reach the user correctly, and a clone should keep the language.

Today the status evaluation in the Profibus component splits the parsed status into byteZero, byteOne and byteTwo and walks a chain of checks. The first check is the "all clear" branch. It returns DEVICE_DIAG_OK when no problem bits are set in byteZero and byteOne. It never looks at byteTwo. The later branches do test byteTwo: FW_PROB there means a fatal error, HW_PROB critical, REF_PROB the middle level and MECH_PROB a warning. Because the OK branch wins first, a device whose problems sit only in byteTwo never reaches any of those branches and is reported as fine. The byteTwo MECH_PROB warning branch is the clearest case: a device whose only problem is that bit is always reported as OK.

The fix for the OK branch is to also require that byteTwo has none of FW_PROB, HW_PROB, REF_PROB or MECH_PROB set. I prefer this to reordering the chain so the error branches come first. It keeps the existing precedence of fatal, then critical, then middle, then warning, and it changes only the condition that was too loose. The bits that were not checked in byteTwo before stay unchecked.

At the same time, the component has to report in the diagnosis-state names the rest of the scan now uses. The mapping is OK to DIAGNOSIS_ACTIVE, fatal to FAILURE, critical to MAINTENANCE_REQUIRED, the middle level to CHECK_FUNCTION and warning to OUT_OF_SPECIFICATION. The default in retValue becomes NOT_SUPPORTED instead of DEVICE_STATE_NOT_UPDATED. That default is whatever comes back when no branch matches, and probably also when the status string cannot be evaluated. The parse comment warns that only up to 8 hex digits fit into the int, so longer strings are a case worth keeping in mind. The HART component has the same kind of mapping in GetDiagnosisState. It probably needs the same rename, and its bit precedence deserves a fresh look so that a status with 0x80 set reads as a failure rather than anything milder.

Clone currently builds the object with the default constructor. The new instance therefore falls back to the default language, and any texts or log entries it produces after cloning may come out in the wrong language. Passing mMainLanguage to the constructor keeps the language. The scan state should still not carry over, because a clone is meant to start a fresh scan. The HART component's Clone has the same shape and should get the same treatment.

Tests should pin several behaviours:
- A clean status yields DIAGNOSIS_ACTIVE.
- A status with FW_PROB only in the third byte yields FAILURE.
- HW_PROB only in the third byte yields MAINTENANCE_REQUIRED.
- REF_PROB only in the third byte yields CHECK_FUNCTION.
- MECH_PROB only in the third byte yields OUT_OF_SPECIFICATION.
- Mixed statuses resolve to the most severe level.
- A cloned component keeps the language it was created with.